The overworld manager classes name the same things differently. In the tutorial overworld manager, the local that holds `_informationHolder.Run.playerData` is called `runData`. In the plain overworld manager it is `runSingleton`, and elsewhere it is `playerData`. The drag-and-drop handlers also disagree about which of `sender` and `args` is the drop slot and which is the dragged slot. A reader moving between these near-identical handlers has to re-learn what each name means every time, and that is how mistakes creep in. The tutorial manager should use one consistent, descriptive name for the player's in-game data in both its drop handler and its discard handler. Behaviour must not change.

In the tutorial manager's drop handler, `sender` is cast to `targetSlot` and `args` to `dragSlot`. Then `_informationHolder.Run.playerData` is stored in a local called `runData`. The handler switches on the target's layout type and calls `SetCharacterPartySlot`, `SetItemSlot`, `TryDettachItemFromCharacter`, `TryAttachItemToCharacter` and `SetCharacterSlot` on that local. The discard-style handler further down stores the same object in a `runData` local too. It uses it for `GetItem`, `GetCharacter`, and the `CharactersInPartyCount <= 1` check that stops the last party member from being kicked.

The name `runData` is misleading. The object is typed `PlayerInGameData` and comes from the `playerData` field of the run, not from the run itself. Someone skimming could think these calls mutate run-level state. The other overworld managers make this worse. One calls the local `runSingleton`, and others already call it `playerData`. Since I'm aligning the sibling managers in the same pass, `playerData` is the obvious target. It matches the field it comes from, the type, and the name already in use elsewhere.

I'm renaming the local to `playerData` in both methods of this file and updating every use. I thought about removing the local and reading `_informationHolder.Run.playerData` inline each time. That repeats a longer chain on every call and gains nothing, so I'm keeping the local. I'm also leaving `targetSlot` as it is in this file. The other managers are moving to `dropSlot`/`dragSlot`, and `targetSlot` plays the same role as `dropSlot`. Renaming it here would be reasonable for consistency. I'm keeping this file's change narrow to the data local, though, so its meaning stays obvious.

This is purely a rename of a method-local variable, so there are no edge cases in behaviour. The branch conditions stay as they are, including the `<= 1` party-count check. So do the sound cues tied to each successful trade. I need to catch every reference in both methods so nothing still points at `runData` and breaks the build. The same name is declared separately in two methods, so each rename is scoped to its own method, and neither name conflicts with a field.

The sibling managers need the matching change. In the plain overworld manager, `runSingleton` becomes `playerData` in both the item-list update and the drop handler. In the good-ending and new overworld managers, the drop handlers' casts get `dropSlot` for `sender` and `dragSlot` for `args`. In the new manager, that is more than a rename. It currently casts `sender` to `dragSlot` and switches on it, so its `dropSlot`/`dragSlot` references have to be swapped throughout so the name matches what each variable holds. Its argument order then reads like the others, such as `SetCharacterPartySlot(dragSlot.ItemID, dropSlot.UISlotID)`. That file needs a careful look to confirm the swap keeps its current behaviour. The good-ending manager's `canGetItems` is really a total count, so `totalItemCount` fits better there.

No new unit test is really needed for this file. A clean compile is the main check. If the drag-and-drop handlers have play-mode coverage, it should still confirm a few things. Dragging a character into a party slot assigns it and plays `charToParty`. Dropping an item on a party member attaches it. Trying to discard the only party member still shows the "cannot kick the last character" dialog. The same scenarios are worth running on the new overworld manager, where the variable swap carries more risk.